The viewer wrappers in the engine each keep a timestamp field named `currenttime`. That name doesn't say what it is: the baseline for the idle timeout, set by FileOpen and reset by every trace event. A reader has to trace through Trace and FileOpen to work it out. Please give it a name that states its role, and use clearer local names, consistently across the viewer wrappers, without changing behaviour.

Right now each viewer wrapper keeps a private DateTime called `currenttime`. FileOpen sets it just before calling ocx.FileOpen. Trace then measures the gap from it as `ts`. If `ts.TotalSeconds` is greater than ExecuterConfig.Timeout, Trace writes error 16009, and it resets the field on every event either way. The doc comments already describe the field as the time of the last trace event or FileOpen. The name "currenttime" suggests the present moment instead, which misleads anyone reading `DateTime.Now.Ticks - currenttime.Ticks`. The fix is a pure rename to `lastTraceTime`, plus renaming the local `ts` to `interval` where it exists. One wrapper already uses `interval`, so this brings them into line. I considered pulling the timing into a shared helper, since four wrappers repeat the same logic. That would be a structural change across different ActiveX types, and I only want clarity here.

Behaviour must stay identical. The strict greater-than comparison stays. The reset still happens after the check. The baseline is still set before FileOpen, so the first trace isn't measured from DateTime.MinValue. All four wrappers change together, and I should grep the engine for any remaining `currenttime` references. A test, if one is practical, should pin down three things: a gap above Timeout writes 16009, a gap within Timeout does not, and FileOpen resets the baseline.